The firmware device-type enum is referenced under several inconsistent names across the receiver pages. The marker device type alone appears as MKWLPrefix, MagicKeelWirelessLifter, Number4xxx and LS depending on the file, and the sensor types have similar drift. This makes the code hard to read and easy to get wrong when adding devices. The marker configuration page should refer to the marker device type by its short device code, matching the other receiver pages. Titles, list labels and address validation must behave exactly as they do today.

The marker receiver configuration page uses TypePrefixFw.MKWLPrefix in three places. It is used to build the label of the list cell and the page title through DeviceBaseParam.TypeDeviceFromPrefix. It is also passed to PrineraUtility.GetAddress485 when a new network address for the markers is validated against the receiver table. The menu page, the markers list page and the marker configuration view model are moving to TypePrefixFw.MKWL. The sensor pages are moving to LSWL and AMWL. The enum is probably being normalised to the plain device codes, so the MKWLPrefix name will no longer exist and this page has to follow.

I am keeping this to a straight rename at each use site. I am not adding an alias or keeping the old member name alongside the new one. A second name for the same device type is exactly the inconsistency being removed. Keeping it would let callers drift apart again, as happened with Number4xxx and MagicKeelWirelessLifter. The three call sites change only the enum member they pass. The format strings, resource keys, FilterAddressParam arguments and the two trailing false flags stay as they are.

The main risk is whether MKWL has the same underlying value that MKWLPrefix had. TypeDeviceFromPrefix and GetAddress485 probably switch on that value, so I still need to check the enum and those helpers. If the value changed, the title could show the wrong device name, or validation could compare against the wrong slice of the receiver table. A test should confirm that TypeDeviceFromPrefix(MKWL) returns the same display name the page showed before. It should also confirm that GetAddress485 with MKWL still accepts a free address and rejects one already in use for markers. Finally, I will search the rest of the project for any leftover uses of the old member names.